Some local variable names in the weighting item code are misspelled or misleading. "valueAcutalValue" in the snapshot setter and "decimalValesParser" in StringToDouble are examples. They make the code harder to read and search. The names should read cleanly and say what each variable holds, with behaviour left exactly as it is.

In the setter that restores an item from a snapshot, the incoming value is cast to ItemSkeleton. It lands in a local called valueAcutalValue, which has a typo and repeats "value" without saying anything. After the cast it is just the skeleton, so itemSkeleton is the honest name. In StringToDouble, the DecimalValueParser instance is called decimalValesParser, which is also misspelled. The method is short and only has one parser, so plain parser is enough.

This is a pure rename of locals. Neither is visible outside its method, so no other code needs to change. The order in the setter has to stay the same. _weightingFactorWasChangedLast is restored before WeightedN and WeightingFactor so their setters derive in the same direction, and the comment there says so. StringToDouble must still return null when Success equals Result.Wrong. Existing tests for snapshot round-tripping and for the *Correct properties on unparseable text should pass unchanged; no new test is needed. I am also renaming ShowSpecialDialog to ShowAddNewTabDialog elsewhere in the same cleanup.